The handler services scatter literal strings for result statuses ("error", "success"), user-facing Vietnamese error messages, and log reason codes. A typo in one of them silently breaks the contract with the front end or with log queries, and the same message text is copy-pasted in several places. We want these values defined once and shared by every handler and logger, with no change in behaviour.

In PreviewService, ViewInvoice and PrintFileHtml always return a HandlerResult with the literal "error" and a hard-coded Vietnamese sentence. ConvertToPdf returns "error" with FileNotFoundDescription when data is null or has empty Content, or when ConvertHtmlToPdfBase64 throws, and otherwise returns "success" with the base64 output. Nothing ties these status strings to the other services that build HandlerResult the same way, such as CertificateService. I will use the shared StatusApi.Error and StatusApi.Success, and move the two "not supported" messages into ErrorMessages as ViewInvoiceNotSupported and PrintFileHtmlNotSupported. FileNotFoundDescription is already a named value, so I keep it.

The other option is local constants inside each class, but that leaves the duplication across services, so a shared contracts location is better. The same sweep covers the certificate errors and the log reason codes in WebSocketHost, UpdateService, Program and ServerTimeProvider through SignLogReasons. Those files need the EvvoFen.Contracts using directive where it is missing, and this file probably does too. Tests should assert that each result's status and message are exactly the same text as before, especially the Vietnamese strings, so the front end sees no difference.